The first "Altersdurchschn. EW" label in the general overview of the report shows the wrong value from the general overview data. It should show the year settlement begins, so the printed report matches the data and readers see the right starting point.

Today `altersdurchschnitt` is read from `data_uebersicht_allgemein[0].Fields[4]`. That list is separate from the scenario lists, so I cannot rely on scenario field positions. The year settlement begins sits at field 6, and that value is what belongs in the first of the two "Altersdurchschn. EW" labels. The second label, `altersdurchschnitt_ende`, already reads `data_jahre` row 0 at column `betrachtungszeitraum_gesamt`, the same cell as `jahr_ende`. That pairing stays as it is.

The fix is just the index. I also update the comment so it names field 6 and says what it holds, which stops the next person from guessing at the position again. Whatever now feeds from field 4 should probably get a quick check, in case it was meant to appear somewhere else.

A test should build a general overview row with different values at fields 4 and 6 and assert that the first label shows the field 6 value. Separately, the detail pages now add the tables beyond the fifth when a development phase produces them, in the static, dynamic and liquidity sections.